The save-loading code in PlayerQuestSystem copies the saved trigger-zone tags, quest markers and inserted tap wires into live sets. It uses loop variables named item2, item3 and item4, which say nothing about what they hold and make the restore logic harder to read and review. Rename them to meaningful names, with no change in behaviour.

When a questSave is restored, each collection gets a fresh HashSet: exitedTriggerZoneTags, questMarkers (with questMarkersThisFrame also reset) and tapWiresInserted. If the saved field is not null, the code copies the elements in with a foreach loop. The loop variables are item2, item3 and item4. It is unclear why they are numbered, and the names give no hint that the first holds zone tags, the second marker strings and the third integer wire identifiers. The only problem is readability.

I'm renaming them to tag, marker and wireId. I'm keeping the loop form instead of switching to something like a set constructor or UnionWith. That way behaviour, the null checks and the order of the assignments stay exactly as they are, and the change stays purely cosmetic. Each name is scoped to its own loop, but I still need to check that none of the new names shadows a field or local elsewhere in this method. Nothing outside these loops refers to the variables. An existing save/load round-trip test, if there is one, should pass unchanged.